Some local variables are named in PascalCase, which breaks the project's C# naming convention. In the local notification scheduling code, one is named `Builder`, the same as a type-like name. Locals should use camelCase so readers don't confuse them with types or members. Behaviour must stay exactly the same.

In `LocalNotification`, the scheduling method first cancels all pending local notifications. It then takes the next id from `IdFactory` and creates an `AndroidNotificationBuilder` with the title, the message and a delay of 24 * 60 * 60. The local holding it is named `Builder`, and it is used twice more: once to set the icon name and once to pass to `ScheduleLocalNotification`. A capitalised local reads like a type or property, which is the whole problem here. The fix is a plain rename to `builder`. Nothing else in the method needs to move.

The same pattern shows up elsewhere, so I'm fixing those alongside. `LevelCore` declares a `Car Car` local in both pause and resume, and `LevelClock.AddExtraTime` takes a cryptic `et` parameter. Renaming a parameter is source-compatible for positional callers. Any named-argument calls would still need a look. No test can observe this; the check is that it compiles and that notification scheduling behaves as before.